The torrent download path is hard to follow because its names say the wrong thing. The last flag on DownloadTorrentFile is called isComplete, but it has nothing to do with whether a download finished. In RetryDownload it decides whether the user gets a modal message box when retries run out, so it marks whether the user started the download. The same flag is called stopsearch in one place. The retry counter is exceptioncount in one method and attempt in another. The state struct holds the target file path under both Title and Url. Anyone maintaining the download and retry flow should be able to read it without tracing each value by hand. This is a naming cleanup only, with no change in behaviour.

Right now DownloadTorrentFile(torrent, attempt, isComplete) builds a RoverSearchInfo and sets both Title and Url to filePath. It passes that struct as the user state to DownloadFileAsync. OnFileDownloadCompleted unpacks it. On error it calls RetryDownload with info.Url, and on success it calls OpenTorrentFile with info.Title. RetryDownload takes the flag as stopsearch and the counter as exceptioncount. It retries by calling DownloadTorrentFile with exceptioncount + 1. If the retries are used up and stopsearch is set, it shows a MessageBox. So the boolean really means the download was user-initiated, and neither "complete" nor "stopsearch" says that. Title also reads like a torrent title when it is actually a path.

I'll rename the struct fields to FilePath, DownloadPath and IsUserInitiated. In RetryDownload the parameters become attempt and isUserInitiated, which matches the name DownloadTorrentFile already uses. Its doc comment and the retry-limit comments need the same names. I'm keeping both path fields, even though they hold the same value today. The success path and the retry path read them separately, so merging them is a separate decision, and it would change the struct's shape. That's more than a rename. The flag stays a boolean too, instead of becoming an enum. Every current caller passes true or false through unchanged, and widening it would touch every call site for no behavioural gain.

RoverSearchInfo is a private struct, so only the code that builds and reads it has to change. Callers of the public DownloadTorrentFile pass arguments by position, so they should probably compile unchanged. I'd still search for any named-argument uses of isComplete. A test should pin that behaviour is identical. With a user-initiated flag, the message box appears once retries are exhausted. With a background flag, only the balloon tip is shown, when balloon notifications are enabled. The retry bound still stops at the same attempt values as before. On success, OpenTorrentFile still gets the written file path.